In the state-info report, the amount columns only include records whose effective enterprise scale sorts below 'gysgm003', but the count columns include every record. The counts therefore don't match the amounts they sit next to. When rows are merged into a combined row, each count column is treated as zero based on whether the row's total column is empty, not its own value. That can drop real counts or fail on an empty count cell. Counts should apply the same scale filter as the amounts, and each count column should merge on its own value.

The counts query builds the same joins as the amounts query: ContractInfo to EXECUTESITUATION, then PRO_CON_INFO on EXECUTE_CODE. When isAll is true it filters on state '8' and the execution type. Otherwise it filters on sign_unit and the execution type. It then groups by the first letter of pur_item_code and SPEC_PROP_CODE. The comment above it already says it: the amounts part keeps only records whose effective scale sorts below 'gysgm003', and the counts part has no such filter. So a row can show an amount built from small and micro enterprises next to a count that also includes larger ones. That is the first defect.

The fix I want is to put the effective-scale condition into both counts branches, next to the execution-type condition. Effective scale means the larger of SUPPLY_SCALE and PRODUCER_SCALE, falling back to SUPPLY_SCALE when PRODUCER_SCALE is null. I'll write it as iif(SUPPLY_SCALE>PRODUCER_SCALE, SUPPLY_SCALE, iif(isnull(PRODUCER_SCALE), SUPPLY_SCALE, PRODUCER_SCALE)) < 'gysgm003'. I should check that this matches the amounts part's expression character for character. If the two drift apart, the columns disagree again. I could pull the expression into a shared string, but the amounts part is already written inline. For a targeted fix I'll mirror it in both branches and keep the text identical. The iif and single-argument isnull forms suggest an Access/Jet dialect, so I'm keeping that syntax as it is.

A few edge cases in that expression. The comparison with 'gysgm003' is a string comparison, so it relies on the scale codes sorting lexically the way the amounts part already assumes. If SUPPLY_SCALE is null and PRODUCER_SCALE is not, the first test is not true, so PRODUCER_SCALE is used. If both are null, the result is null and the row is probably excluded. Either way the counts treat nulls the same as the amounts, which is the point.

The second defect is in the loop that folds matching rows into the combined row inserted at position 2. Every term from column 3 through column 9 is guarded by whether row[2], the total column, is empty. For the amount columns 3 to 5 that is arguably intended, and I'll leave it alone. For the count columns 6 to 9 it is wrong in both directions. If the total is empty but a count is present, the count is silently dropped. If the total is present but a count cell is empty, double.Parse gets an empty string and throws. Each count column should be guarded by its own value, so column 6 checks row[6], and so on through 9. I'll update the comment to say that amount terms key off column 2 and count terms off their own column.

The same merging pattern exists in another report file, where tempRow collects values from dr. The count columns there have the identical row[2]-style guard. I'll give columns 6 to 9 there the same own-column guard so the two reports behave alike. The scale filter is specific to this report's query, so that other file only needs the merge fix.

A test should cover several cases. A record with effective scale at or above 'gysgm003' must be absent from the count columns in both the isAll and per-unit branches, just as it is from the amounts. A record with a null PRODUCER_SCALE should be classified by SUPPLY_SCALE. In the merge, a source row with a non-empty total and an empty count cell must not throw and should add zero. A source row with an empty total but non-empty counts should add those counts to the combined row. The amount columns should sum exactly as before.